The UI tests have duplicate window-handling helpers. Tests in the "Otros" area use one class's helpers (EnVentana, Mensaje) to drive modal dialogs and read message boxes. Tests in "Movimientos" use near-identical helpers from another class (EnVentana, Descendiente, Campo). Every test should drive modal windows through one shared screen-helper class, so that the behaviour lives in one place and does not drift.

Today the cúmulos tests in this file open the insured-search dialog with Otro.EnVentana<SegurosBusqueda>. The callback picks a row with Otro.Elegir. All other control access already goes through Pantallas: opening forms, Control, Herramienta. Sibling test classes do the same with Otro.Mensaje, and the Movimientos tests use Movimiento.EnVentana, Movimiento.Descendiente and Movimiento.Campo. So the "run an action, wait for a modal of type T, act on it" logic probably exists twice, in Otro and in Movimiento, next to a Pantallas class that tests already depend on. I'm moving EnVentana, Mensaje, Descendiente and Campo into Pantallas rather than making one test class reference the other. Pantallas is the neutral shared helper, and Otro and Movimiento are area-specific.

In this file that only means switching both EnVentana calls to Pantallas.EnVentana. Otro.Elegir stays where it is, because it is about picking search results, not window plumbing. Nested EnVentana calls, such as the generic Form wait wrapped around the liquidation dialog in the flotantes test, must still work once consolidated. The old copies in Otro and Movimiento should be removed or checked for other callers. The existing tests should keep passing unchanged: the grid filters on ramo 952 and 954, and the exact message-box texts.